On the search screen, column settings are not picked up when the column list comes back decorated: with the object type prefix on, or with the address rewrite that appends the schema-life suffix, friendly names, alignment, the filter and combo-filter flags and combo data types are looked up with the decorated name, so they come back empty or wrong. The grid should still use the decorated names, but every settings lookup should find the configured values. Also, a table with no search columns should produce no column names at all, not a single blank one.

Right now the column builder loops over Arr_Columns and Arr_Combo_Columns, and for each entry it calls Get_Alignment, Get_Column_Friend, Valid_Column_Filter, Valid_Column_Combo_Filter and Get_Data_Type with that same string. The combo list is fetched through Get_Columns_Name_Table_Name with Object_Type and Special_Andress passed through, and Arr_Columns is probably built the same way. When those flags are on, Get_Columns_Name_Table_Name prefixes the object type and an underscore, and when the schema contains CO_Schema_Life it appends an underscore and CO_Schema_Life. Those are names for the query and the grid, not keys in the search settings, so every lookup misses.

The cause is that one string does two jobs. I don't want to strip the prefix and suffix back off in this loop, because that would repeat the rules of Get_Columns_Name_Table_Name here and break the next time they change. Instead I'll call Get_Columns_Name_Table_Name a second time for the same table or view and schema, with Object_Type and Special_Andress both False. For the search columns I pass Type_Valid, and for the combo columns SS_Combo_Filter. That gives plain key lists, Arr_Keys and Arr_Combo_Keys. The loops keep appending Arr_Columns and Arr_Combo_Columns to lColumns_Name, lColumns_Filter and lCombo_Columns, so the output names stay decorated. Only the lookup arguments switch to the keys at the same index. Get_Data_Type keeps lSchema_Original as its schema argument.

The weak point is index alignment. The approach assumes the decorated and plain calls return the same columns in the same order, differing only in decoration. That holds if the flags only change how each name is formatted and not which rows are selected. I still need to check that in Get_Columns_Name_Table_Name, and check that Arr_Columns really comes from Type_Valid. If the counts ever differ, Arr_Keys(iCount) throws an out-of-range error or silently pairs the wrong settings. The filter list stays a subset, as the comments say, and it still appends the decorated name.

The second issue is the empty case. Split on an empty lColumns_Name gives a one-element array holding an empty string, so callers see one phantom column. I'll make Columns_Name Nothing when lColumns_Name is empty. IIf evaluates both arms, but Split on an empty string is harmless. I still need to check every consumer of Columns_Name, since code that reads its bounds or Length without guarding against Nothing will now throw. Columns_Filter, Arr_Friend and Arr_Alignment still split the same way, so in the empty case they still hold one blank entry. Code that zips them with Columns_Name has to take that into account.

Work on the settings side is moving at the same time. The order field becomes an Integer, and the schema-life check becomes Schema_Name containing CO_Schema_Life instead of the reverse. That makes the suffix path more likely to be hit for real schemas, which is part of why the lookups need plain keys. Nothing in this loop reads the order value directly.

Tests should cover a table whose settings define friendly names and alignments, run with the object type prefix on and with a schema that contains the life suffix. They should assert that lColumns_Friend, lColumns_Alignment, the filter list and the combo friend names and data types match the configured values, and that Columns_Name still carries the decorated names. Another case should confirm that a table with no search columns yields Nothing for Columns_Name, and that the screen handles it.